When the tool writes interface terminal settings to the output file, each key line comes out with the key name repeated, as if it had been combined with itself. Each line should carry the key name exactly once with its value, including the empty-value fallback line, so the file can be read back correctly.

Inside the loop, `fileOutputValues` collects `SettingFile.KeyValueCombine(keyName, keyValue)`, and the empty fallback collects `KeyValueCombine(keyName, string.Empty)`. After that, `fileDataList.AddRange` maps every entry through `KeyValueCombine(keyName, x)` a second time. So every written line holds the key name twice: the key wraps an already-combined "key + value" string. The bug comes from combining twice, once at collection time and again at output.

I'll keep the single combine at the `AddRange` projection and make `fileOutputValues` hold raw values only. That means adding `keyValue` after `IsNullOrEmptyChk`, and `string.Empty` for the fallback. The other option is to drop the projection and add the combined strings directly. I'm not taking it, because the projection already states clearly that the list holds values and the key is applied once at the end. The DB path through `NewixTermTable(keyName, dbInsertValue)` does not touch this list. A test should confirm that both multi-value output and empty output produce lines with exactly one key prefix.